The baking helpers that check binding percentage, check whether an attachment can knead, mix loose products with spices, create a fluid, knead dough and try a knead can only be called as plain static calls with the stats list (or attachment) passed in. Other baking code is being moved to call them directly on that data, for example asking a list of baking stats to try a knead. At the moment that style does not work. Callers need to be able to use either form, and each helper should return exactly what it returns today.

Each of these helpers is a public static method whose first parameter is the data it works on. For IsMinimumPercentageOfBindingProducts, MixLooseProductsAndSpices, CreateFluid, KneadDough and TryKnead that parameter is a List<BakingProductStats> or a List<ProductPartStats>. For CanKneadWithAttachment it is the KneadingMachineTool. Callers therefore have to name the class and pass the list in. HandleSemiProcessedProductCreation in a sibling file is getting the same treatment with its Container. Several other files are getting type fixes in the same sweep, so call sites that use the receiver form are probably among the things that do not compile right now.

The smallest fix is to add `this` to the first parameter of each helper. Nothing else changes: bodies, parameter order and the optional isBatter default on CreateFluid all stay the same. I could rewrite every call site back to the static form instead, but that works against the direction the rest of the code is taking. Marking a parameter with `this` is additive, because the existing static calls such as ProductPartStatsExtensions.BlendProducts-style invocations still compile. Old and new callers can therefore live side by side while the move happens.

Some things need checking before I rely on this. Extension methods only compile when the containing class is static, non-generic and top-level, so I need to confirm that for this class. Callers outside namespace Baking will need a using for Baking before the receiver syntax resolves. I also need to look for existing extension methods with the same names on List<ProductPartStats> or List<BakingProductStats>. A clash there would make calls ambiguous, and MixLooseProductsAndSpices and CreateFluid sit right next to ProductPartStatsExtensions. I should also keep in mind that the receiver form lets someone call these on a null list without an error at the call site. The failure then happens inside, for example at the Any() in IsMinimumPercentageOfBindingProducts. That is the same behaviour as passing null today.

For CanKneadWithAttachment the attachment becomes the receiver, not the stats list. That reads as attachment.CanKneadWithAttachment(stats), which is a bit redundant but matches the current parameter order. Reordering the parameters would break existing callers, so I keep the order.

Tests should show that behaviour does not change and that both call forms give the same results. IsMinimumPercentageOfBindingProducts should return false when no stat is binding. CanKneadWithAttachment should accept a consistency exactly equal to either bound, since the documented range is inclusive. MixLooseProductsAndSpices should return an empty result when there are no spices or no loose products, and should never include the spices themselves. TryKnead should still let a recognised semi-processed product win over the regular knead evaluation.